The Xform2 constructor's mirror argument is being renamed (call sites now pass it by the name `mirrored` instead of `flip`), and ProjectedCut no longer builds against it. The ProjectedCut call sites need to use the new name so the geometry kernel compiles again, with unchanged behaviour.

ProjectedCut builds two Xform2 transforms and passes the mirror argument by name as `flip`. The first is the rigid-motion path where |det| = 1: it is constructed from c and the column (l11, l21), mirrored when det < 0, then inverted so the exact loops map back without densifying. The second is the band frame: it is built from d and u, not mirrored, and its inverse carries the cut loops into band coordinates. The parameter is becoming `mirrored`, which matches the "mirror" wording used elsewhere, for example in the Loop2.Transform doc. Loop2's `counterClockwise` parameters are also being shortened to `ccw`. So these named arguments stop compiling.

The fix is to rename the argument at both call sites and keep the same values. I'm keeping the named-argument form instead of switching to positional, because a bare bool gives no hint that it controls mirroring. Oriented is called positionally here, so the Loop2 rename doesn't touch this file. Other callers of Xform2 probably still need a look. Behaviour is unchanged, so existing transform tests, including the mirrored det < 0 case, should keep passing as they are.